The Job5 hotkey test in TownBuildingTests tries to prove too much at once. It builds a shop, damages a facility, assigns a formation unit, opens the area view and checks that Escape closes it, so a failure anywhere in that chain fails the whole test. I want it to check one thing clearly: in a fresh town the hotkeys find nothing, and the area view opens on a given plot and moves its selection correctly.

Today the test starts a new game and checks that NextIdle returns false and leaves sec and plot at {0, 0}. From there it goes on to check NextBuildable landing on {5, 3}, then calls FinishedShop and checks idle detection. It then sets hro on the facility at (5, 1) and checks NextDamaged. After that it uses Game.Units.AssignFormationUnit and ChooseFormation to get the sec and plot to pass to area.Open, and at the end checks that Escape raises Closed. So the area-view assertions depend on the formation code returning exactly {5, 1}, and the buildable, damaged and closing checks all sit in the same test. That makes the test fragile and hard to read, and its name no longer matches what it mostly proves.

I will cut the test down to the new-town case. It keeps the NextIdle-false check, sets CurrentSection to 2, and opens the area view directly with Open(5, 1) rather than going through the unit formation path. It still checks that CurrentSection becomes 5 and Selected becomes 1, and that Keys.Left moves Selected to 3. I will rename it to describe that scenario. The buildable, damaged, formation and Escape-closes behaviours drop out of this test. They probably need their own focused tests elsewhere, which I still need to look for, so that coverage is not lost without notice.